Widgets that swap their own texture, such as the click-to-rotate control and linked buttons, still go straight through their renderer's material. This duplicates materials and can change a texture that other objects share. Texture reads and swaps should go through the widget's common graphic handling, so that each widget changes only its own look.

Today ClickToRotate reads its starting texture from renderer.material.mainTexture. When there is a clickTexture, it does the odd self-assignment renderer.material = renderer.material to force a per-instance copy. On click it sets renderer.material.mainTexture to the clickTexture. When rotation ends it writes originalTexture back through renderer.sharedMaterial.mainTexture. That last write goes through sharedMaterial, but renderer.material was already read, so it touches the instance copy, not the shared asset. LinkedButton has the same self-assign trick, plus a setMaterial call.

I'd rather rely on the base class's graphic and setTexture than keep the material copying in every widget. Reading graphic.mainTexture for originalTexture and calling setTexture for both the swap and the restore keeps them symmetric. That lets the self-assignment go. myTarget.renderer handling stays as it is. The base class changes in other files still need a look to confirm setTexture really does affect only this widget. A test should click, finish the rotation, and check that the texture goes back to the original without touching other users of the material.